The test helper that builds a canyon level with a player repeats, line for line, the level setup another mini-game test class already does: loading the "Level" scene, a floor collider, the player rig and an inactive level generator. The duplication should go, so the two setups can't drift apart.

Right now this Level(int letters) helper loads the "Level" scene and processes pending loads. It makes a 50 by 50 floor box centred half a unit down, builds the player with PlayerRig.Build at the origin, and puts an inactive LevelGen object in place as LevelGenManager.TheLevelGenManager. Only after that does it set CurrentLevel to 5 and hand out trip parts and letters. MiniGameTests4 has a static Level() that begins with the same scene load. Its body probably matches this one and returns the StrafeMan_Controller, but I still need to check that its floor size, position and rig match before I rely on it.

I'll make MiniGameTests4.Level internal and call it here, keeping the level number, trip parts and letters local. I'm not adding a new shared base or utility class because the existing helper already does the job. The tests here should behave exactly as before: the player stands on the floor, the manager is registered, and the letters count is respected.